The COM registration for the IM proxy writes the server path under a "LocalServer" key. COM activation of a 32- or 64-bit local server expects "LocalServer32", so after /regserver the proxy probably cannot be launched by Outlook. Registration should write the key COM actually reads.

Right now RegisterCOM creates SOFTWARE\Classes\CLSID\{GUID}\LocalServer under HKCU and stores the executable path as the default value. The plain "LocalServer" key is the old 16-bit form. Modern COM clients look for LocalServer32 when resolving an out-of-process server, so the registration probably succeeds on paper but does nothing for activation. I'll keep the key layout and the default-value write as they are and only change the subkey name to LocalServer32. Writing both keys would just leave a dead key behind.

The registration test has to follow. After running "/regserver" it opens the CLSID subkey and checks that the default value ends with "ElnedexIMProxy.exe". It should open LocalServer32, otherwise it returns null and fails. Unregistration and any cleanup that deletes the old key name still need a look so they remove the right subkey. The DefaultIMApp and PreviousDefaultIMApp assertions in that test stay unchanged.